The updater misses new releases when only the major version goes up. A remote version with a higher major number than the installed MajorVersion should count as an update. Also, the zip extraction step should open the downloaded archive at its real path instead of a fixed "mytextfile.zip" under defaultPath.

The version comparison splits the remote version into array3 and converts the first part to num. Right now it only keeps going when num equals ScriptSingleton<PlayerSetting>.Instant.MajorVersion and there is a minor part. So a build with a larger major number drops through and is probably reported as no update. The fix is to return true as soon as num is greater than MajorVersion, before the equality check. That keeps the existing minor-level logic as it is. A lower major should still fall through. A test should cover a higher major with and without a minor part, an equal major with a higher minor, and a lower major.

In ZipUnlock the archive is opened from defaultPath + "mytextfile.zip". That looks like a leftover test name. I'll read from zipPath instead. I still need to check that zipPath is set before this coroutine runs, so it points at the file that was actually downloaded.